Removing the first tab page while another page follows leaves that next page in a bad state: it takes the first slot, but the control does not properly show it as the selected page. The page that moves into the first position should be the active, visible page.

Right now the removal reads the page at SelectedIndex, calls DelPage on it, raises PageRemoved, and then selects the page to the left. When the removed page was at index 0, nothing is selected afterwards, and the control is left to pick a selection on its own. In a shown form, the page that slides into index 0 probably never gets a proper selection change, so it is not shown even though it is at the active position. My fix is to move the selection to index 1 before deleting, whenever the first page is removed and more than one page exists. The tab control then shows that page normally, and it becomes index 0 once the old page is gone. Because SelectedIndex now changes before the deletion, DelPage must be called on the captured removed page, not on TabPages[SelectedIndex].

The single-page case is left to the existing branch that keeps at least one page. Removing any later page still selects lst - 1, so those cases behave as before. Handlers for selection changes now run once before the old page is deleted, so they probably need a look. The test needs a real, shown Form. It should select page 0 of two and remove it, then check that ActivePage is "Page 2" and Visible. A second removal should then leave "Page 1".